The LandmarkWeb controller and model files carry many using directives that nothing in them needs, some pulling in heavy third-party libraries such as ABCpdf and Atalasoft. This clutters the headers and hides real dependencies. Unused imports should be cleared out across these files without any change in behavior.

In this controller the header imports namespaces such as Landmark.Domain.WebModule.ViewModels.Search, LandmarkWeb.ViewModels, LandmarkService, LandmarkWeb.Areas.Administrator.Models, LandmarkWeb.Content.Cart, Landmark.Infrastructure.CrossCutting.Debug and Landmark.Infrastructure.CrossCutting.Utility, plus Atalasoft.Shared and ABCpdf. The body probably uses none of them. The many other controllers and models have the same pattern, so I am cleaning up imports across the project, not just here. Directives like the static import of FilterSearch, the Debug alias to System.Diagnostics.Debug, PasswordSharp, Landmark.ServiceAgents and System.ServiceModel stay, because the code still appears to rely on them.

Removing a using can break a build if a type or extension method resolves only through that namespace. Extension methods are the easy case to miss, since no type name points back to the import. So the real check is that the whole solution still compiles with no new errors. Running the existing tests covers the rest, since nothing here should change at runtime. I am leaving project and assembly references alone for now.